The example prints "backups kept after pruning to 1", which suggests only one backup survives the prune. In fact, backups past the first are removed only once they are older than a day. Users reading the output get misled, so the message should describe the real rule.

After listing the backup errors, the example calls backup.DeleteBackup(backupRoot, 1, prefix) and then prints how many directories matching prefix + "*" are left under backupRoot. The label says the backups were pruned to 1. I am working from the understanding that DeleteBackup keeps the given number of backups and removes the rest only once they are older than one day. If that holds, a fresh run that leaves several same-day backups prints a count above 1 under a label promising 1. I should confirm this against DeleteBackup's code before settling the wording.

I am only changing the label, not the pruning call or its arguments. The example is there to show what DeleteBackup does, so forcing the count down to 1 would misrepresent it. The new text says that backups past 1 are removed only when they are older than 1 day. The count expression stays exactly as it is. No other file needs to change. A check should confirm that the printed count can exceed 1 when the existing backups are younger than a day.